Asset searches sometimes report completion too early and sometimes never complete. When the asset search returns nothing, the whole job is immediately marked a success, even while another search, such as avatars, is still running or one has already failed. Requests for primitives with basic-only results, or with no asset search, appear to wait forever. The job should finish exactly once, after every search it actually started has answered, and should report any failure.

Right now `searchQueue` reserves a slot for primitives whenever `request.fetchPrimitives` is set. The primitive work probably only runs inside the asset-search callback, after non-empty full results. So when `justBasic` is set or `searchAssets` is false, that slot is probably never released, `searchQueue` never reaches zero, and the job hangs. The empty-result branch also sets `searchQueue = 0` and calls `SearchAssetsComplete(job, true)`. That completes the job before the avatar callback arrives and hides a failure already recorded in `searchFailed`. It also leaves a later callback free to drive the counter negative and complete the job a second time.

I will reserve the primitive slot only under the same condition that actually uses it: `fetchPrimitives && !justBasic && searchAssets`. In the empty branch I will decrement instead of resetting to zero, by 2 when a primitive slot exists and by 1 otherwise. Inside that callback `searchAssets` is already true. I will complete only when the counter is at or below zero, passing `!searchFailed`. The comments need updating to match. Tests should cover four cases: assets plus avatars with empty assets, which must wait for avatars; a prior failure, which must be reported; justBasic with primitives, which must complete; and exactly one completion in each case.